The Water meter management code still calls older core-data API names: `ComparisonOperator.Equals`, `OrderByDirection.ASC` and the page helper `GetControlValContaining`. These no longer match the current framework names, so the module fails to build against it. The calls need moving to the current names, keeping the same behaviour.

In this file, the route lookup by reading-cycle code builds its where clause with `ComparisonOperator.Equals`. The grid handler reads the reference index through `GetControlValContaining("refIndexNumber")`. The sort clause in that lookup already uses `OrderByDirection.Ascending`, so the code here is part-way converted. The framework now uses `ComparisonOperator.Equal` and `GetControlValueContaining`. I'm treating this as a mechanical rename. Adding aliases to the core library would only keep the old spellings alive. The argument lists stay exactly as they are, so the query and the cast to int should behave as before. That holds as long as the renamed members have the same meaning, which I still need to confirm in the core library.

The same renames are needed in the sibling Water forms. That covers the route-address and asset-location queries and the index-number sorts that still pass `OrderByDirection.ASC`. The billing cycle's unit-of-measure read also uses the old helper. I'll search the whole module for any leftover old names. A build is the main check. A quick test should confirm that routes are still filtered by cycle code and sorted by RouteId ascending.